The event accessors on the `WebService1` SOAP client proxy (namespace `WebAPI.WebS`) keep their subscribers in private delegate fields with opaque two-letter names such as `li`, `lj` … `mh`. Nothing in those names says which event a field belongs to, so reading, reviewing or debugging the completion events means looking up each mapping by hand, and it is easy to wire one field into the wrong event. Each event's backing field should have a name that plainly says which event it serves. The public events, their signatures and their behaviour must stay exactly as they are.

Right now each public event on `WebService1`, from `HelloWorldCompleted` through `GetGroupInfoByNameCompleted`, has explicit `add` and `remove` accessors. `add` stores `System.Delegate.Combine` of a private field and the incoming handler back into that field. `remove` does the same with `System.Delegate.Remove`. The logic is sound. The problem is the field names: `li` for `HelloWorldCompleted`, `lj` for `GetMaterialListCompleted`, and so on alphabetically up to `mh`. Why the names have this form is unclear. What matters is that they carry no meaning, and the only way to tell which field belongs to which event is to read the accessor.

My plan is a pure rename. Each backing field takes the event's name with an `Event` suffix: `HelloWorldCompletedEvent`, `GetMaterialListCompletedEvent`, `GetSPInfoByNumber_WhCompletedEvent`, and so on. The field name then matches the event it backs, and a wrong pairing stands out when reading the code. I'm keeping the explicit accessors, the casts, and the `Combine`/`Remove` calls exactly as they are. Replacing them with field-like events would be shorter, but it would touch other code that reads the delegate fields directly, and it would mix a behavioural change into what should be a mechanical cleanup. The same naming scheme is being applied to the `_OBDAREX` events and the `get_Save…FormServer` events in the other parts of this partial class, so this part should match it.

This is a partial class, so the rename can't stop at the accessors. The `private` declarations of `li` … `mh` have to be renamed to the new names, and they probably sit next to the `nh` … `nz` declarations being renamed the same way. Every place that raises these events also has to change. Those are probably the per-operation callbacks that check whether the field is null and then invoke it with the completed event args, and I still need to look at each one. Any leftover reference to an old name fails to compile, which helps. The real risk is a swap: `add` and `remove` on one event writing to the field of a neighbouring event of the same delegate type would still compile. The delegate types are all distinct here (`HelloWorldCompletedEventHandler`, `GetMaterialListCompletedEventHandler` and so on), so the casts make a cross-wired field fail to compile as well.

There is one edge case with the new names. In C#, a field called `HelloWorldCompletedEvent` cannot collide with the event `HelloWorldCompleted`. It could collide with an existing member that already has the `…Event` name, so I'll search the class for each new identifier before settling on it. The underscore names like `GetSPInfoByNumber_WhCompleted` just get the suffix added, with no other normalising, so the pattern stays predictable.

The public surface must not change. Callers subscribe with `+=` and `-=` on the same event names and delegate types as before. Private field names are not part of the contract, so there is nothing to migrate for consumers. The only exception would be code that reaches these fields through reflection by name, and that is worth a quick search.

For testing, the project has to build cleanly across all the partial files first. After that, a test should subscribe a handler to a few of these events, such as `HelloWorldCompleted`, `GetSPInfoByNumber_WhCompleted` and `GetGroupInfoByNameCompleted`. It should drive the corresponding async call or its completion callback, check that the handler runs exactly once, then unsubscribe and check that it no longer runs. Two handlers on the same event should both fire, which exercises `Combine`. Removing one should leave the other attached, which exercises `Remove`.